Repository tests that need a signed-in member each set up the same state by hand: a store set with device A and user u1 signed in through the member context. MyPage tests keep a private copy of this, and the product test repeats it inline. We want one shared way to get that state, so the tests stay consistent and shorter.

Right now the product test calls StoreHarness.WithStore("A") and then fetches IMemberContext from store.Host to call SetSignIn with a UserLoginModel whose UserId is "u1". MyPageRepositoryTests does the same thing in a private static SignedIn helper. That leaves two copies of the same setup, and each copy can drift: a different device or user in one place would quietly change what the tests cover. The Context namespace is imported in the test files only to reach IMemberContext.

I'll move the helper onto StoreHarness as a public static SignedIn() that builds on WithStore("A"), so it keeps the same SetStore failure check, then signs in u1. StoreHarness gains the Context using, and the test files lose it. Inside using blocks the harness is disposed exactly as before. Behaviour should not change, so the tests should still pass.